The Quantos view models need to build cleanly against the shared view-model base class again. Its property-registration and validation helpers are being reworked. The registrations for smallest net weight, overall tare weight, process tolerance and stabilization time, and the serial-number registrations, no longer resolve unambiguously. Behaviour must stay the same: the units, the string conversions, and the way a rejected entry is marked invalid.

Today the settings view model registers four activity properties through `RegisterProperty`, with a parse lambda and a format lambda. Smallest net weight is parsed and printed in `DsmUnit`, overall tare in grams, process tolerance through `FromString`, and stabilization time through `int.Parse`. All of these rely on the compiler inferring the property and text types from the lambdas. The stabilization-time setter also calls `Validate` with the named argument `forceValidation: true`. With the reworked base helpers, the overload choice from inference alone is probably no longer unique, and the named argument probably no longer matches the helper's parameter name. I still need to check the exact base signatures.

I don't want to change the helpers again or wrap the lambdas in typed locals. The simplest fix is to state the types at each call: `Weight`/`string` for the two weights, `decimal`/`string` for process tolerance, `int`/`string` for stabilization time, and `string` for the serial-number registrations in the other view model. For `Validate` I pass `true` by position. The lambdas themselves stay the same, so the units and the throw-on-reject behaviour are untouched. I also need to check the other view models that call these helpers.

A test should pin down that text is parsed in `DsmUnit` for smallest net weight and in grams for tare. It should also check that an empty or non-numeric stabilization time makes `HasErrors` true, and that a process tolerance rejected by `FromString` is flagged invalid.